On phones the camera around stage 0 cannot be controlled: orbiting and zooming only respond to the mouse. Dragging one finger should orbit the camera and dragging two fingers should zoom it. Both should stay smooth and keep the existing limits, so that touch players get the same view control as desktop players.

The story test drives the camera through Orbit with mouse input and checks the cameraPlane values it settles to. There is no touch path yet, so a player on Android has no way to turn or zoom the view. Touch handling probably belongs next to the mouse code and feeds the same pitch and distance values, so smoothing and clamping come for free. One moving touch should change pitch by 0.3 per pixel of vertical delta. Two moving touches should change distance by 0.15 per pixel. Keeping the finger count as the only switch between orbit and zoom is simpler than tracking pinch distance. The test harness cannot fake a device yet, so Program needs a "platform" command to set Application.platform and a "drag" command that adds Moved touches with a given delta for a number of fingers.

I plan to extend the existing mouse test instead of writing a new one. That way the touch steps start from the known state the mouse steps leave behind. After switching to android, a one-finger drag of 100 should take pitch from 80 to 50 and give cameraPlane 0, 7.66, -6.43. A two-finger drag of 40 should take the distance from 10 to 4 and give 0, 3.06, -2.57. One thing still needs a look: whether the mouse path also reacts on android while touches are active. If it does, the two inputs could add together and throw off these numbers.